The topology code is tested piece by piece, but not along the paths the application's jobs actually take. Several of those paths can go wrong quietly:

- When simplification saves and a polygon collapses, attribute rows can slip onto the wrong polygon.
- Loading a TIN from an arbitrary edge shapefile, such as a cartogram's, can misread its locks.
- Node smoothing may not honour the chosen function.
- Edits that would break the mesh or a lock, and points that cannot be meshed, must be refused rather than applied or thrown.

I want tests that pin each of these behaviours down.

The existing tests end with whole-structure checks like assertWhole, but they build their inputs directly. I want a block of tests that follows the jobs themselves: frmSimplification's save, frmMeshMaker's Load TIN, and a cartogram's map TIN. Helpers such as named, ring, gridTIN, nodeAt and tempDir are probably already in the test class. Which fixes in the library these tests need still needs a look when I run them.

For simplification, I use two squares and a triangle. The middle one is a bump on polygon 0 whose outer edge has an apex at x = 3. I find that edge in edgeFS by its coordinate and cut it to its two ends, so the bump collapses. polygonFS called with the source DataTable must then give two rows. The first is "p0", and the second has area 4. The second is "p2", not "p1". If the dropped polygon shifted the rows, p2's geometry would carry p1's name, so I check names and not just counts.

For loading, constraints should be read from the "constraind" column by name. A cartogram's edge file has a Boolean "Exclude" column that defaults to True, and a positional read would take that as locks. So I save a constrained mesh and check that its locked set survives a round trip. Then I save a grid TIN carrying "Exclude" and check that it loads with nothing locked. On that loaded file, locking a node pair must still work, and the locked edge must refuse flipEdge. That last step catches a load that left no place to store locks.

For smoothing, I pick the nine interior degree-4 nodes, the square centres. They touch one another only at corners, so moving one does not change another's ring, and I can work out the targets from smoothNodeLoc(n, 1, f) before running anything. I push each centre off-centre by a different amount so the three functions give different targets. Each of kernelCenter, spring and angleWeightedSpring, run on a copyTIN, must land every node on its own target. For random, I seed with Rnd(-1) and Randomize(5). Each node must land on one of its three targets, and more than one function must be used overall, which shows random really picks per node.

A few smaller tests round this out:
- subsetByNodes over every node must keep the node, edge and poly counts and each triangle's node set.
- nearestNodeID must find each node from 0.1 off after updateNodeIndex(True), which builds the index in random order.
- buildTINfromPolyFS on a single triangle must return Nothing. Its ring is one edge, which a TIN cannot hold.
- addPoint must return -1 for a point 0.000008 off a node in both x and y and for a third point on the first edge, leaving counts at 2, 1, 0. A true third point must get id 2.

The refusal cases are these. A hull edge is not flippable. Once the centre (10,10) is pulled to (7,7), its spoke to (5,5) sits in a non-convex quad and is not flippable. Moving that node to (16,7) would turn triangles over, so it must return False and leave X at 7, with the mesh still whole. A corrupted NextForward must make checkTopology return a report rather than throw. For locks, I add one constrained segment inside a square of points. That edge must not be flippable, and its node must not move until the edge is unlocked, after which the same move succeeds.